Setting the signal kind (AC or DC) from the display-mode pages fails. The pages write 0 for AC and 2 for DC, but the setting only accepts values from 1 upward, so AC is always refused. Both values should be accepted so users can switch modes.

The entry for IRISO2_ID_SET_f at register 0x307 is built with SettingsNew(0x307, 1, 180, 1, 1), the same values as its neighbours SET_auto, SET_dP and SET_m. Those look copied, not chosen for this slot. I read the second and third arguments as the allowed minimum and maximum. With a minimum of 1, writing 0 for AC is rejected. The value 2 for DC falls inside 1 to 180, so it passes, but the upper bound of 180 has no meaning for a signal-kind selector.

My fix is to narrow this one entry to 0 through 2 and leave the step and last argument as they are. I also want a short comment tying the slot to BOARD_DISP_MODE and its AC and DC values. I should still confirm that BOARD_DISP_MODE resolves to this entry, and check whether 1 means anything to the device. The range does allow 1, and I am not claiming a meaning for it. The test should check that SetUst on BOARD_DISP_MODE returns true for both 2 and 0.